When a require reference has a non-static identifier, resolving its identifiers produces a copy that keeps only the evaluated name. The copy loses the reference's flags and arguments, so it behaves differently from the original. Resolving should keep the same flags and arguments. Separately, when the extracted value of a found mapping is empty, the raw mapping should be returned, as the comment in that method already says.

Right now `ResolveIdentifiersWork` on `GenesyRequireReference` returns `this` when `Identifier.Static` is set. Otherwise it builds a new reference whose identifier is static and set from `Identifier.Evaluate()`. Nothing else is copied, so `Flags` and `Arguments` return to their defaults. Whatever reads those later, such as create-instance mode and the arguments passed to `NodeQuery.CreateInstance`, sees an empty reference. The fix is to copy `Flags` and `Arguments` into the new object and leave the evaluated identifier as it is. Arguments are shared by reference, not cloned. I think that's acceptable, but I should check whether any caller changes them in place.

In the lookup path, `result` is overwritten with `GenesyCore.ExtractValue(result)`. When that value is null, the method returns null instead of the raw mapping the comment promises. Putting the extracted value in its own local keeps `result` unchanged for the fallback. Tests should cover three things: the resolved copy keeps its flags and arguments, a static identifier still returns the same instance, and an empty extracted value returns the raw mapping.